When the add_include_stdafx option is on and I save the converted C++ output under my own name with File > Save, the .cpp file comes out wrong. Instead of `#include "stdafx.h"` followed by an include of my renamed header, the precompiled-header include itself gets rewritten to point at my header. The stdafx.h include is lost and the file no longer fits a precompiled-header project. The saved .cpp should keep `#include "stdafx.h"` first and then include the header under the name it was saved with. A test covering this case should also exist.

When the output is saved, ConversionManager writes the header as the target base name plus the extension. Before writing the .cpp, it runs a multiline regex over the implementation that matches a line starting with `#include "…​.h"`. It replaces the first match only, using the count of 1, with an include of the saved header's file name. That works when the header include is the first .h include in the implementation. With add_include_stdafx on, the implementation probably begins with `#include "stdafx.h"`, which also matches the pattern. So stdafx.h is the line that gets renamed, and the real header include keeps its old name.

The smallest fix is to make the pattern skip stdafx.h. I plan to add a negative lookahead `(?!stdafx\.h")` right after the opening quote. The single replacement then falls on the first .h include that is not the precompiled header, and the count of 1 stays as it is. Another option is to locate the header include by the name the generator originally gave it. That would require passing that name through to this point. The lookahead is local and does not depend on how the header was named. Because the lookahead includes the closing quote, it only excludes a bare "stdafx.h". A path such as "sub/stdafx.h" would still match, but the option probably emits the plain name. When the option is off, behaviour does not change, because nothing matches the lookahead.

For the .cpp, the existing test SavedOutputIncludesTheHeaderUnderTheNameItIsSavedWith only checks that it starts with the renamed include. It runs with the option off, so it never covers this case. I am extending it to set Options.CppOptions.AddIncludeStdafx to true before starting the form, and to reset it to false in a finally block so other tests are not affected. After the save, the test takes the non-empty lines of CounterTrad.cpp through PipelineTests.Lines and asserts that the first two are exactly `#include "stdafx.h"` and `#include "CounterTrad.h"`. This checks both the order and that stdafx.h was left alone.

I am keeping the header-content check and App.ResetOutput as they are. The test comment should also state that the stdafx include stays in place.